The MatchModelTests file no longer compiles cleanly. The bare name `Player` now resolves ambiguously, or to the wrong type, because another type with that name is reachable through the file's using directives. The test's fake match service, its `local` field and the two player instances built in the constructor all mean the client-side match player in `Pelsara.Mirage.Client`. The tests should refer to that type without ambiguity so they build and keep exercising the same behaviour. The fix should not rename anything in production code and should not change what the tests check.

The test class builds a fake match service whose `LocalPlayer`, `RemotePlayer`, `BottomPlayer`, `TopPlayer`, `ActivePlayer` and `GetPlayer` all return `Player`. `LocalPlayer` and `RemotePlayer` look the players up through `ClientModel<Player>.FromId` with "p1" and "p2". The constructor creates those two players with `new Player(...)` and keeps the first in the `local` field. The file imports several namespaces, among them `Pelsara.Mirage.Configs.Players` and `Pelsara.Mirage.Multiplayer`. Probably one of them, or some other import, also exposes a `Player` type, so the compiler can no longer tell which one is meant. What these tests want is the client model type `Pelsara.Mirage.Client.Player`.

I could drop whichever using causes the clash. But this file probably still needs the other types from those namespaces, such as `PlayerType` and the deck and unit configs, so removing an import risks breaking something else. Writing the full namespace at every use would work, but it is noisy across roughly a dozen spots. A using alias is the smallest fix: I name it `MatchPlayer` for `Pelsara.Mirage.Client.Player` and use that name everywhere the file means the match player. That covers the fake service's members and its `GetPlayer` signature, the generic argument to `ClientModel<>`, the field type, and both constructor calls. The constructor arguments stay exactly the same.

Nothing outside this file needs to change. I should still check that the fake service's members keep matching the interface it implements. If that interface spells the return type through a different `Player`, the alias has to point at that same type, and it probably does since the client type is what's registered. There is no new test to write. The existing tests passing unchanged is the proof, along with the two players still being found by id "p1" and "p2".